The Arrests code repeats raw numbers that already have a meaning elsewhere. The goal's pinned min/max priority is written as 11 instead of following the goal's priority, and the two-second form check interval is a bare literal. Tying these values to named settings keeps them from silently drifting apart when one is tuned.

Today the form check sets _nextFormCheck to Time.unscaledTime plus a bare 2f. When the goal preset is copied, the copy sets basePriority to GoalPriority but writes minMaxPriority as a literal Vector2(11f, 11f). The comment says min and max are pinned so the priority stays at GoalPriority. That only holds while GoalPriority happens to be 11. If someone changes GoalPriority, the pin and the base priority disagree, and the goal's priority would drift to 11 anyway. I'll build the vector from GoalPriority itself rather than keep a second copy of the number. For the interval I'll use a named FormCheckSeconds, since the comment already speaks of "two real seconds" and a name makes the timing easier to find and tune.

Behaviour should not change. FormCheckSeconds needs to be 2, and GoalPriority is probably already 11, but I should confirm that before relying on it. If GoalPriority is an int, the Vector2 constructor converts it implicitly. A test could check that the created goal copy has minMaxPriority equal to (GoalPriority, GoalPriority). It could also check that the form check doesn't run again within FormCheckSeconds of unscaled time.